The message-handling code in the plugin's client extensions is hard to read and maintain. The private method that processes each incoming message has a misspelled name ("Recive"). Many local variables and parameters carry throwaway names such as `cu`, `l1`, `d`, `xdd`, `cts` and `t1`. One lookup result is named in the singular although it holds a collection. A regex match is called `regex`, and a Unix timestamp is called a `timespan`. Rename these so each name says what it holds. Behaviour must stay exactly the same, and no public API changes meaning.

The receive path is an extension method on `TLS_BFClent`. It loops over a batch of `AddMsg` items and hands each one to a private async method, logging any faults. That method pulls out the create time, content, to-user and from-user, then branches on message type and sender suffix into system, other-device, group and friend handling. The logic is fine. The names are the problem. The private method is spelled `ReciveMsg`, the recipient is stored in `cu`, and the group-chat parse keeps its `Match` in a variable named `regex`. The at-user list node is called `xdd`. In the helpers, the cached list is `l1`, the fetched member collection is `d`, and the single fetched contact is `cts`. Anyone reading this has to rebuild the meaning from context each time.

Each name should reflect its role. `ReciveMsg` becomes `ReceiveMsg`, and its one call site in the loop changes with it. `cu` becomes `toUsername`, which lines up with the `ToUsername` properties it fills in the system and other-device args. The regex result becomes `match`, and every `Groups[...]` access follows, including the one used in the XML-stripping replace. `xdd` becomes `atUserList`, and `cts` becomes `contact`. In the join-notification branch, `groupMember` becomes `groupMembers`, because it is the collection returned by `GetOrUpdateGroupMembers` and both `GetOrDefault` calls read from it.

The helpers need some care because `l1` means different things in different places. In `GetOrUpdateFriend` it holds friend contacts, so it becomes `friends`. In `GetOrUpdateGroupMember` and `GetOrUpdateGroup` it holds `GroupArgs` lists, so it becomes `groups`. `GetOrUpdateGroup`, however, already has a local named `groups` for the `BatchGetContact` response. That local has to become `response` first, or the names collide inside the if block. In `GetOrUpdateGroupMembers`, `d` becomes `members` and is still passed to `AddOrUpdateGroupMember`.

Two public members change too. `OnLog(object t1, string msg)` gets the parameter name `sender`, and `GetTime(this uint timespan)` gets `timestamp`, since the value is seconds added to the 1970 epoch and not a duration. Renaming a parameter leaves positional calls and the extension-call form working. Callers that use named arguments such as `t1:` or `timespan:` would break, so that still needs checking across the project. A search for `ReciveMsg` is also worth doing, even though it is private, in case something reaches it by reflection. I would keep `FromeUsername` and `GetGroupMembersDetial` as they are, because they are property and method names defined elsewhere, and changing them would ripple past this file.

I am deliberately not touching the logic while renaming. Some things look questionable, such as `?? ""` on a `Group.Value` that is never null, and the unchecked cast of `SelectSingleNode`. Changing those would mix a behavioural change into what should be a pure rename.

No new tests are really needed. The existing behaviour should pin itself: a group message in the form "user:\ncontent" still yields the same username, text, XML and at-list, and system and other-device args still carry the recipient in `ToUsername`. The main check is that the build passes with no shadowing or duplicate-local errors.